The voice command list row's private names are misleading. Its fields and handlers talk about a "speaker command", a "speech voice", an "app speech service" and a "config changed" event. What they actually hold is a voice command, a voice profile and the profile repository, and the handler reacts to changes on the command. Anyone reading the subscribe/unsubscribe pairs has to translate each name in their head, which makes the lifetime handling harder to check. I want the row's internal naming to match the types it works with. Its behaviour and public surface should stay exactly as they are.

Right now `VoiceCommandListItem` keeps three private fields. `_speakerCommand` is a `VoiceCommand`, `_speechVoice` is a `VoiceProfile`, and `_appSpeechService` is a `ProfileRepository` pulled from `AppBootstrap.Services`. The constructor takes a parameter called `speakerCommand`. It subscribes `OnConfigChanged` to the command's `PropertyChanged`, looks up the profile with `FindProfile`, and subscribes `OnVoiceChanged` to that profile if there is one. `DetachVoice` reverses both subscriptions. `UpdateUI` rebinds the profile subscription only when `FindProfile` returns a different instance. The logic is sound, but none of these names match their types, and "config" is simply wrong for an event raised by the command.

The problem is only vocabulary. This class is mostly careful event bookkeeping: two `+=` in the constructor, matching `-=` in `DetachVoice`, and a swap in `UpdateUI`. Reviewing that means matching each attach to its detach by name. When one object is called a "speech voice" in one place and is a `VoiceProfile` everywhere else, that matching is harder than it needs to be. I am renaming the fields to `_command`, `_profile` and `_profileRepository`, the constructor parameter to `command`, and the handler to `OnCommandChanged`. I am keeping `OnVoiceChanged`, because the comments and the row column already talk about the voice name, and the pair then reads naturally.

I could also restructure the class while I'm here, for example by pulling the rebind-on-change block into a helper shared with the constructor, or by switching the service lookup to constructor injection. I'm choosing not to. Mixing a behavioural refactor into a rename makes both harder to review, and the rebinding comment describes a carefully chosen invariant: exactly one subscription per profile. I don't want to disturb that in the same change. The public `Model` property keeps its name and still returns the command. Every comment stays as it is, since they already describe commands and profiles.

The edge cases are the ones the existing code already handles, and the rename must not break any of them. The `null` checks around `_profile` have to cover every use, in the constructor, in `DetachVoice` and in the `UpdateUI` swap, so that a command with no matching profile still shows an empty name. The `ReferenceEquals(voice, _profile)` comparison must compare against the renamed field and not a stale one. Otherwise the rebinding would either leak a handler or add a duplicate. The `_command == null` guard in `UpdateUI` stays.

Outside this file, very little should need touching. The fields and handlers are private. The one externally visible name that changes is the constructor parameter. Any caller passing it as a named argument (`speakerCommand:`) would stop compiling, so I still need to search the call sites. The type and the `Model` and `DetachVoice` members are unchanged, so positional callers are unaffected.

There is no new behaviour to test, so a test should confirm that nothing moved. Constructing a row for a command whose voice resolves should show the profile name in the second column. Renaming the profile should update that column. Changing the command's voice to a different profile should update the column, and a later change to the old profile should have no effect on the row. After `DetachVoice`, changes to both the command and the profile should leave the row's text untouched. A command whose voice resolves to nothing should show an empty string and not throw.